Several enums in the IronCAD interop namespace declare members whose numeric values do not match what the application actually uses. The clearest case is the 2D drawing export type: passing the declared DWG, DXF or JPG values does not select the intended format. Callers trust these constants, so a wrong value quietly produces the wrong result. The enums should contain only values known to be correct, and JPG export from a drawing should work.

Today eZExportDrawingType numbers DWG, DXF and JPG as 0, 1 and 2. The 2D export dialog uses different numbers: DWG is 5, 7 or 17 depending on version, DXF is 6, 8 or 18, PDF is 19, and JPG is 20. Any caller using these constants therefore asks for the wrong format. The same kind of guesswork seems to be behind Z_INOVATE and the zero-valued members in other enums: Z_PT_IRONCAD, Z_ENV_SCENE, the UNKNOWN entries of eZCurve3DType and eZSurfaceType, Z_IMAGE_BMP, and triParallel in EyeCameraProjectionTypes in the other interop module. They look like filler for the first slot rather than confirmed values. I remove them instead of leaving constants that can mislead.

For the export type I could add a member for each DWG and DXF version, but the names and version mapping would be mine, not the API's. So I keep only JPG, set to 20, and record the other numbers in a doc comment until someone needs them. Removing members is a breaking change. Every reference to them has to be found and replaced, and the compiler will list them. An enum variable still defaults to 0, so code that relied on the default meaning something like "unknown" or "scene" needs a look. A test should check that Z_TD_EXPORT_JPG is 20 and that exporting a drawing with it produces a JPG.